The gameplay tests do not cover the in-game dynamite boost end to end. Nothing checks that a dynamite boost granted to the player shows up on the level's boost buttons. Nothing checks that pressing the button loads it into the cannon and spends it, or that the shot fires a dynamite stick. Nor is it checked that the blast clears only the pegs near where the stick lands and leaves the farther ones alone. I want a test that walks through this whole path on a real level. Otherwise a regression in the boost buttons, the cannon hand-off or the blast radius could slip through unnoticed.

The existing gameplay tests play a level through GameScene.Play and drive the cannon with GameScene.Shoot, Fly and Collide, but none of them touch in-game boosts. BoostManager.AddBoostOnLine can grant a boost and BoostManager.BoostCount reports the count once it arrives. So the starting point is to grant one INGAME_DYNAMITE on level 11 and wait up to two seconds for the count to reach 1.

The game scene the harness builds probably does not include the in-game boost bar, so I construct it myself. I make an inactive "IngameBoosts" object with an IngameBoostButtons component and three child buttons, Boost1 to Boost3. Each gets a UIButton, an "Icon" UISprite and a "Count" TextMesh, and they are assigned to the component's fields. Only after that do I activate it and run a frame, so its start-up code sees the wired buttons rather than nulls. I prefer this to a shared scene helper because only this test needs the bar for now.

The assertions follow the player's path. UseBoost1 should set mainCannon.currentBoost to INGAME_DYNAMITE and drop the first slot's count text to "0". Shooting should spawn a DynamiteStick, reset currentBoost to NONE and leave the boost count at 0, which pins down that the boost is spent exactly once. For the blast I pick the top-row peg with x between -3 and 0 and y above 8, which I expect to be the middle one on this level. Its neighbours are 4.8 away and the row below is 6 away. After a short flight I put the stick on that peg and collide them. Exactly three pegs should be gone, the target among them, and every removed peg should be within 5 of the target, so the radius lies between those distances. The score should rise, and the stick should be destroyed within a second.

The edge case is the radius boundary. Asserting both the count and the distance bound catches a radius that is too small, which would leave the neighbours standing. It also catches one that is too large and would take the row below. Placing the stick by hand keeps the test from depending on the ball's exact flight path.